A page count field in a header or footer, for example "Page 1 of 3", should show the whole document's page count, even when later sections add more pages. Today that number is not available while the page is being laid out, so the total can only be known after the last section. Drawing the number later must use the paragraph's own font and encoding. Measuring text on a page that has no font yet should fail clearly rather than quietly measure with a default font.

In the native graphics class, `TextWidth(text, nativeDoc)` checks `_currentFont`. When no font has been used yet, it calls `UseFont(Font.Null, nativeDoc)` and measures with whatever default that resolves to. Page count numbers are now drawn after the last section, on pages laid out long before, so that fallback becomes risky. A width measured with the default font instead of the paragraph's font would place the number wrongly, and nothing would report it. This overload already means "measure with the font used last", so I document that and throw an `InvalidOperationException` when there is no such font. A caller that reaches it without setting a font is a bug to fix, not a case to paper over.

`SetFont` currently copies the whole `Font` through its long constructor just to swap in `encodingName`. That copy is brittle: any property the constructor leaves out, or that is added later, is silently dropped. It also creates a new font object on every call that has an encoding. I would rather pass the encoding straight into `UseFont` as an optional argument, with the explicit encoding winning over `font.EncodingName` when it is not empty. `UseFont` then works from the caller's own font, and the other callers keep their current behaviour because the argument defaults to null.

The callers of this `TextWidth` overload still need a look, to make sure each one sets a font first. A test should check that a header reading "Page N of M" gets the right total across sections.